Enemy scripts such as GadremusEnemy choose their attack by passing bare integers like 1 or 2 to DoAttack. Nothing says these are 1-based attack slots, so the intent is hard to read and easy to get wrong. Each slot should be referred to by a clear shared name instead.

GadremusEnemy sets BattleController's enemy damage amount, sound and battle effect, then calls DoAttack(1) for its main 75-damage green fire blast. It calls DoAttack(2) in the branch that does 1 damage with the fizzle sound. BattleController's attack-row fading compares attackID against the same literals 1 through 4, and a comment there says attackID is 1-based. So the number is a shared slot index with no name. A wrong number, such as 0-based thinking, would quietly pick the wrong slot.

I'm referencing named slot constants on BattleController (ATTACK_ONE through ATTACK_FOUR) rather than defining per-enemy constants, so enemies and the controller share one definition. These should keep the values 1 to 4, so behaviour doesn't change and existing code that passes literals keeps working. A per-class enum is another option, but it would mean changing DoAttack's signature everywhere. The GCA soldier and captain enemies and BattleController's fade checks get the same treatment, and other enemy scripts probably still need a look. A test should confirm that each enemy's attacks still pick the same slot as before.